A transform marked "twoway" that is written outside a define crashes during step generation with a null reference, because the code reaches for the enclosing define that does not exist. Such a transform should be processed without crashing. Outside a define, no extra generated steps should appear.

When IsTwoWay is set, the present code builds two extra steps. One is a variable named after the define plus "Input" that captures "in". The other is a nested one-way GenesyTransform whose Target is a GenesySimpleReference built from define.Identifier.Static. Nothing checks define first. A "twoway" transform at top level therefore dereferences null. The existing comment already says so. The fix is to guard the block with IsTwoWay && define != null and to reword the comment: outside a define there is no define to target, so no pair is added. I could instead throw a diagnostic for twoway outside a define. But skipping the pair matches how the nested one-way transform already avoids adding another pair. The transform itself probably still runs as a plain transform.

Other callers that assume define is non-null for two-way transforms still need a look. A test should parse a top-level twoway transform and assert that no exception occurs and no "Input" variable or nested transform is generated. A second test should confirm that a twoway transform inside a define still gets both generated steps.